When the reference and target paths are the same file, the sync dialog shows the "same file" error over and over, because each CanExecute query displays it again. The command should stay disabled quietly, and the error should appear once, when the user moves to the transfer phase.

Right now the CanExecute check compares _refPath and _targetPath with a case-sensitive String.Compare. When they match, it calls _DialogService.ShowErrorMessage before returning false. The comment there admits the trouble: CanExecute is requeried whenever the UI decides to re-check, so the modal error pops up again and again while the paths stay equal. A predicate should not have side effects. I'll keep the return false so the button still disables, and drop the dialog call from it.

The message needs a place that runs once per user action. The branch that sets TransferReady and GoBtnText to _text2 is where the dialog moves to phase two, so I'll show the error there, only when TransferReady is true and the paths compare equal. I'll use the same comparison so the two checks can't disagree. Paths that differ only in letter case still count as different files, as the existing comment says. A test should pin down two things: repeated CanExecute calls with equal paths return false without calling the dialog service, and entering phase two with equal paths shows the error exactly once.